Fetching a web resource can hang forever. Once the request starts, the blocking fetch waits until the operation completes, so a server that stops sending data, or never starts, leaves the caller stuck. The fetch should fail with a timeout error once a set number of seconds pass with no data arriving. A slow transfer that keeps delivering data should still finish.

Right now FetchData starts the asynchronous web request and then loops on Monitor.Wait with a 500 ms interval until _bComplete is set. Nothing ever gives up, so a silent connection blocks the caller forever. The caller already has a _nTimeOut value, which I can pass into FetchData as seconds. A fixed overall deadline would wrongly kill large but healthy downloads, so the timeout should be an inactivity timeout. To get that, the read callback pulses _objLock right after each AppendData call. Each pulse wakes the waiter, which re-enters Monitor.Wait with a fresh nTimeOut * 1000 window, so the clock restarts on every chunk.

When Monitor.Wait returns false and _bComplete is still false, I call CompleteOperation with a WebException whose status is WebExceptionStatus.Timeout. The existing error check then surfaces it as usual. Checking _bComplete after the false return covers completion that races with the timeout. I still need to confirm that CompleteOperation works when called while the lock is held, and that it either aborts the request or that late callbacks coming after completion are harmless. A zero _nTimeOut would make Monitor.Wait(0) time out immediately, and any negative value would throw, because nTimeOut * 1000 is never -1, so how callers set it deserves a check. Tests should pin down two things: a stalled server fails with the Timeout status, and a trickling stream that outlasts the timeout in total still succeeds.